The review step that waits for the continuous course's detail to stream in should hold the player at the spawn point, standing on whatever ground has loaded beneath it. Right now that hold does not work, so the step cannot run reliably while detail streams in.

The step moves the player to `sites.Point(1)` plus 0.04 up, then polls `WaitStream`. Each poll calls `SyncHoverGround` before returning `streamer.DetailLoaded`. As far as I can tell, nothing in this scope defines `SyncHoverGround`. The intent in the comment is that the player follows the streamed detail as it arrives. I'll define it as a local function next to the call so it can capture `spawn` and `player`.

It will cast down from 2 m above the spawn over 4 m on all layers, ignoring triggers. I use `RaycastAll` rather than a single raycast so I can drop hits where `CharacterCollisionPolicy.IsCharacterCollider` is true. Otherwise the player could stand on its own collider. I then take the highest remaining hit and add the same 0.04 offset. If nothing is hit, the player goes back to the plain spawn. Ground more than 2 m above or below the spawn is ignored. I should check that System.Linq is imported. A test should confirm that after the wait the player sits 0.04 above the highest non-character surface at the spawn.